Every call from the medical viewer's managed classes into the native display-container layer goes through a class named `Module1`. That name says nothing about what the class holds, so anyone reading the reference-line, subcell, fusion or cut-line code cannot tell at a glance that these are native interop calls. I want all of these native entry points grouped under one conventional, descriptive name, and every caller in the project updated to use it. Behaviour, arguments and return handling must stay exactly as they are. Only the naming should become clear and consistent.

In this file the reference-line and virtual-image code reaches into native code through `Module1`. Frame-loaded and region-exists checks call `L_DispContainerIsFrameLoaded` and `IsRegionExist` and compare the results with zero. The color setter packs R, G and B into a COLORREF, with red in the low byte, and passes it to `APISetReferenceColor`. The enabled, show-first-and-last and movable setters store the value first. They call `APIEnabledReferenceLine`, `L_SetFirstAndLastFlag` or `L_APISetReferenceLineMovable` with 1 or 0, and only when `_parent` is non-null. Nothing in this code is broken. The problem is that the name `Module1` is unclear and hides the fact that these are native interop calls.

I'm renaming the holder to `NativeMethods`, the usual .NET name for a class that gathers unmanaged entry points, and leaving every function name and signature alone. The code hints at two other routes. One is a using-alias that maps a new name onto `Module1`, but that keeps the opaque name alive in the declaration. The other is wrapping each call in a managed helper on the cell, but that would spread behaviour changes across many call sites when all I want is clearer naming. A plain rename at each call site keeps the native calls, the pointer casts and the argument order identical.

The edge cases are the ones that already exist, and they have to survive untouched. The null-`_parent` guards in the setters stay, so a detached reference line still only stores its value. The COLORREF bit shifts stay byte-for-byte, so alpha is still dropped. The `!= 0` conversions of native results to bool stay. Beyond this file, every other caller must move too, or the build breaks. That includes the MPR cut's `RecalculateCellImageDimensions`, the window-level-bounds calls in the range and subcell code, panoramic `UpdateImage`, `AlignCellWithThis`, the fusion visibility and repaint calls, and the plane cut-line generator calls. The class declaration itself also has to be renamed, and I still need to check it for any other references, such as reflection or documentation.

The first check is that the solution compiles and no `Module1` reference remains anywhere. After that, tests should pin down behaviour that must not drift. Setting the reference color to yellow (255, 255, 0) should pass 0x0000FFFF. Enabling or disabling the line should pass 1 or 0. Setting properties on a reference line with no parent should store the value without making any native call.